Cloud library uploads do not report failure reliably. When the server rejects an upload, for example because the endpoint does not exist, the failure is not clearly signalled. When no client token is stored and fetching one fails, the upload never finishes at all. Callers that listen for success or failure should always get exactly one outcome, so the UI never waits forever or treats a refused upload as done. Files and streams should not stay open after an error.

When no client token is stored, the upload starts a `ClientTokenRequest` and subscribes only to `RequestSucceeded`. If that request fails, for instance because the service address is unreachable, nothing reaches this object's listeners and the upload just hangs. I'll forward the token request's `RequestFailed` into `this.OnRequestFailed(e.ResponseValues)` so the failure passes straight through. The multipart posting method catches every exception from `GetResponse` and returns an empty string. The caller cannot tell that apart from a successful response with an empty body. Returning null instead gives an unambiguous failure signal, since a real response read via `ReadToEnd` is never null. I still need to check that the caller treats null as failure rather than parsing it.

The same method never disposes the request stream, the `FileStream` on the gcode file, or the response `StreamReader`. On an exception the file can stay locked. Using declarations close all three on every path, including the early return from the try block. I believe the other consumer of `ClientTokenRequest` in the cloud services code has the same missing failure handler and needs the same fix. A test should build an upload against a path the server does not serve and assert it ends in "failed". It should then clear the stored `ClientToken`, point the service address at an unreachable port, and assert "failed" again instead of a timeout with no outcome. Finally it should restore the address afterwards.